Every popup derived from MovablePopupBase repeats the same setup by hand. This covers the message, invite, gift-send, whole-ranking and heart-friend popups, among others. Each one loads its prefab from Resources, parents it under the animated button object and zeroes its position. Each builds a "ListItem" container and instantiates rows spaced by its own 14-unit ITEM_HEIGHT constant. Each carries an identical close handler and empty overrides. The copies can drift apart, and every new popup adds another one. I want this boilerplate gone from the individual popups. Behaviour, naming and layout must stay exactly as they are now.

Today MessagePopup.FindGameObjects instantiates Resources.Load("Prefabs/Popup/MessagePopup"), parents the result to m_AnimBtnObj.transform and sets localPosition to zero. SetMessageList makes a new GameObject named "ListItem" under m_ListCtrlObj at the origin. For each GiftMessageData it clones m_ItemSrcObj, names the clone "Item" plus the index, parents it to the container and places it at y = -index * ITEM_HEIGHT, where ITEM_HEIGHT is 14.0f. The close button calls OnCloseBtnClick, which only forwards to GL.Inst.PopupMgr.DestroyPopup(this). The class also overrides DestroyPopup just to call the base.

The same lines appear almost word for word in GoodsGiftSendPopup, WholeRankingPopup, InvitePopup and HeartFriendPopup. Each keeps its own private ITEM_HEIGHT of 14.0f. That is the real problem: one layout constant and one load pattern copied many times, with nothing to keep them in step.

All of these already inherit MovablePopupBase, and m_AnimBtnObj is available to them in FindGameObjects. So the shared code belongs in the base class as protected helpers. LoadPopupPrefab(name) handles the prefab path and parenting. NewListItemObj(parent) creates the "ListItem" container. AddListRow(src, container, index) clones, names and positions a row. ClosePopup is a close action that the SimpleButtonDele delegate can take directly. I prefer this to a generic list-popup subclass because each popup fills its rows differently: sender and gift text, nicknames, ranking items. A deeper hierarchy would force shape onto code that only shares a few lines. Small helpers remove the duplication and leave each popup's own logic in place. The pass-through DestroyPopup and LoadPopup overrides simply go away, since the base versions run anyway.

Edge cases matter. InvitePopup takes its row index from m_FriendList.Count rather than a loop counter, so AddListRow has to take the index as given and do no counting of its own. Row names must stay "Item" + index, because other code may look rows up by name; that is worth checking. The base helper must use the same 14.0f height and the same negative-y direction. The prefab path must keep the "Prefabs/Popup/" prefix. ClosePopup needs to match the Action-style signature of m_OnButtonClick and still end in GL.Inst.PopupMgr.DestroyPopup(this). MessagePopup still calls ClearList(true) before building, and that stays as it is.

MovablePopupBase has to gain the helpers, and probably the shared height constant. The remaining popup subclasses need the same cleanup. Any subclass that defines its own ClosePopup or uses the same helper names could clash, so those need a look. A test should open each popup and confirm the following. The prefab sits under the animated button at the origin. There is one "ListItem" child under the list control, with rows named Item0, Item1 and so on at multiples of -14 on y. The close button destroys the popup through PopupMgr.